The journal form fills almost nothing when it loads a saved day from the dashboard backend. The figures, the eight pre-session acknowledgements, the signature, the ladder of entries, the ten violation boxes, the valid-setup counts, tomorrow's change, the streak and the grade all come up blank or unticked. Entry numbers are empty, and the pre-session and pass/fail status stays stale after a load. The streak carried over from the previous day is also wrong. The journal must show exactly what the backend stores, so that a day saved on the dashboard can be reviewed and continued here.

The load routine deserializes the Firestore document into a dynamic object and reads each value through GetDbl, GetInt, GetStr and GetBool. Those read fields named one_r_value, max_risk_trade, no_trade_emotion, pre_slept through pre_accept_zero, pre_signature, trades, v_no_presession through v_ignored_stop, valid_trades, total_trades, change_tomorrow, clean_streak and grade. The backend document uses a different schema: plan_1r, max_risk_at_risk, emotion_score, eight ack_* flags, signature, ladder_entries, ten v_no_* flags, valid_setups_x and valid_setups_y, tomorrow_change, streak_count and session_grade. Every lookup under an old name finds nothing, and the helpers return their empty defaults, so the form comes up blank. soft_stop, hard_stop, max_attempts, net_r and after_completed already match and stay as they are.

The fix is to read the backend's names. I keep a one-to-one mapping onto the existing controls. _preChecks[0..7] take ack_r_signed, ack_every_struggle, ack_theses_limited, ack_journaling_saved, ack_3am_abstain, ack_high_impact, ack_nfp_mnfp and ack_tokyo_lnch in that order. _violations[0..9] take v_no_break through v_no_tilt. The index order is the contract with the backend, so it has to match whatever order the save path writes. The checkbox labels also need a look, because they may still describe the old meanings.

I don't add a fallback that tries the old names as well. The backend has one schema, and a second set of names would hide mismatches instead of surfacing them. Documents written under the old names would then load empty, so I should check whether any such documents still exist. The save path almost certainly writes the old names too and has to be moved to the same schema in step. Otherwise a save followed by a load would lose everything.

Two smaller faults sit in the same routine. First, the ladder rows read trade.num with GetStr. The backend probably stores the number as an integer value, which GetStr does not pick up, so the first column comes out empty. Reading it with GetInt and converting to a string fixes that. As the existing comments say, the grid is still cleared only when ladder_entries is present, and entries that are not maps are still skipped. Second, UpdatePreStatus and UpdatePassFail return early while _loading is true. The load calls them while the flag is still set, so the status labels never reflect the loaded values. Clearing _loading just before those calls makes them run. I need to check whether the caller also clears the flag afterwards, and that nothing between this point and the end of the load relies on it still being set.

The streak lookup in the other journal code has the same naming problem. It reads pass and clean_streak, and now needs verdict_pass and streak_count. The arithmetic doesn't change: a passing previous day gives streak_count plus one, and a failing one restarts at 1. That file also drops its CybeNo namespace. This probably goes along with the new backend client living at global scope, and any remaining references that qualify the type with the namespace will need a look.

A test should load a document built with the new names and check several things. Each text box should show the stored value. Each acknowledgement and violation box should be ticked at its expected index. The grid should hold one row per map entry, with an integer num rendered as text. The grade should be selected, and the pre-status and pass/fail displays should reflect the loaded state instead of their defaults. A second test should seed the previous day with verdict_pass true and streak_count 4 and expect a streak of 5. With verdict_pass false it should expect 1.